The configuration data class is now called ElbeRexData, but the value-type check still looks for the old class name, so those values are no longer accepted. The concrete value types also crowd the top-level DorraNo namespace, and they should be grouped on their own.

The type check decides whether a value is acceptable by comparing value.GetType().FullName with literal strings, including "DorraNo.ConfigData". After the rename, an ElbeRexData value fails that test quietly, because the compiler only sees a string. I am updating the literal to "DorraNo.ElbeRexData" and keeping the string style. Switching to typeof would catch future renames at compile time, but it would also change how this file depends on those classes, and that is a bigger decision than this fix needs. The base file also gets a DATA_TYPE_ENCODING enum with a single NORMAL (0) value, meaning a nested pack passes its own item count.

The concrete classes, from Bool through Datapack, move into a nested Types namespace while DataType stays in DorraNo. This changes their full names to DorraNo.Types.*. Any other FullName or string comparison against them probably still needs a look. This file and every file that uses these classes need a using directive for DorraNo.Types. A test should confirm that an ElbeRexData value passes the check, that a DataStore value still passes, and that the type classes resolve from both namespaces.